When a treatment's weekly schedule is saved, the start and end times of Saturday appointments are never updated. The other six days work. The update that reassigns HORAINI and HORAFIN by weekday fails to recognise Saturday, so Saturday appointments keep their old times or get no time. Staff who book Saturday physiotherapy sessions see wrong hours in the agenda. Saturday appointments should take the time set in the Saturday picker, exactly as the other days do, in both the new-treatment form and the existing treatment form.

The UPDATE on AgeCita builds two CASE expressions, one for HORAINI and one for HORAFIN. Each branches on UPPER(DATENAME(dw, AgeCita.Fecha)) compared against Spanish day names, with the time text of the matching picker (dtLunes … dtDomingo) spliced in. The Wednesday branch already compares against 'MIÉRCOLES', with the accent, so the code assumes the server returns accented Spanish names. Saturday is written as 'SABADO', without the accent. With the Spanish language setting, DATENAME returns the accented form, so that branch never matches. The CASE then falls to no ELSE and yields NULL for Saturday appointments.

The fix is to compare against 'SÁBADO' in both CASE blocks, matching how MIÉRCOLES is already written. I could switch to DATEPART(dw) with numbers, which would not depend on the language, but the result would then depend on DATEFIRST. It would also be a larger rewrite of a string that the rest of the query, and the sibling form, build the same way. Keeping the name comparison consistent is the smaller, safer step. The literal must stay accented through the source file's encoding. I should check that the string reaches SQL Server as Unicode, or at least in a collation where Á survives.

The same CASE text is copied into frmCrearTratamiento, so the identical correction is needed there too. A test should create a treatment with a Saturday time, generate a Saturday appointment, save it, and assert that its HORAINI and HORAFIN equal the Saturday picker's value. A weekday such as Monday should be checked alongside it to make sure nothing else shifted.